The entrance-exam popup for master's (and doctoral) enrollment shows a sign-up count that has not yet been computed from the current plan. That count can then differ from the one admission draws from later. The exam should display the real number of applicants for the planned fee, and admission should admit from that same count.

Today `AdmWork` sets `sign = Expect(plan_fee)` at admission time for every student type. Nothing sets `sign` when the exam trigger fires, so the exam handler reports a stale or zero value. Admission then recomputes it anyway. I want the count fixed at exam time for 研究生 and 博士, and kept at admission for 本科, which has no exam. I'll add a `SignWork` on the enroll data that computes and saves `sign`. I'll also add an exam-trigger base class that calls it for every college when `CanEnroll(_kind)` holds, and make the Md and Dd exam triggers inherit from it. In `AdmWork`, recomputation will happen only for 本科. I'm not putting this in the handler, because the handler probably just displays the value and the trigger is where per-college work belongs.

The test sets a plan of 20 at fee 8000 for kind 2 and checks that `Expect` gives a positive count. It then reaches the exam date and asserts the popup text contains "共N人". After admission it checks that `Sign` is unchanged and that `Real` equals min(sign, 20).